The Relay Q firmware release history in Settings is out of step with the rest of the Q firmware screens. Its loading, "more" and error messages come from a different text source than the firmware page, so they can differ or go untranslated. The version chips need the brand colours for the current comfort theme, and the method currently relies on a dark-mode value it never works out itself. The code that fetches a page of history is locked inside the dialog. Other firmware code needs the same catalog lookup, including finding one release by its package hash.

Today ShowFirmwareHistoryAsync builds a panel of history entries and pages through the catalog 10 at a time. It does this with a static local function, LoadAsync, nested inside the try block. LoadAsync checks that the catalog URL is absolute https. It appends lang, offset and either limit=10 or limit=1 with package_sha256. It parses the JSON and throws InvalidDataException when success is not true, when entries or has_more are missing, or when has_more is true with an empty page. Populate adds a header chip and a FirmwareNoteMarkdown for each entry, advances offset and shows the "more" button only when hasMore is true. PopulateMore and LoadFirstAsync set a loading status, call LoadAsync and report failure. Cancellation is silent only when our own token fired.

There are several problems. The method reads _dark, but it never declares it, so it depends on whatever happens to be in scope. The theme should come from comfortTheme at the moment the dialog opens. The chip title is made through a Label overload that takes a colour. I'd rather build the TextBlock with the plain Label and set Foreground to a SolidColorBrush of BrandOnyx or BrandStandardGrey. The background stays BrandCarbon or BrandPearl. Those four brand colours are defined in the Q partial, so the chip keeps "light on Carbon" in the dark theme and "grey on Pearl" in the light one. The strings come from Strings.Text("firmware.history.*"). The rest of the Q firmware page uses QFirmwareCopy and L10n.T, so I'll switch to QFirmwareCopy("history.more") and QFirmwareCopy("history.error"), and to L10n.T("win.q.firmware.historyLoading") for the loading line. I need to check that those keys exist in the string resources.

The fetch moves out to a private static method, QFirmwareHistoryPageAsync. It takes the same parameters and returns a named tuple (Versions, HasMore). Its body stays the same. Keeping it as a nested local function would hide the hash mode from anything except this dialog. That mode already exists and only makes sense for another caller, such as looking up the notes for the release being offered. A static method keeps it free of window state, which also makes it testable. I'll rename the dialog method to QFirmwareHistoryAsync to match the Q firmware naming. Whatever calls ShowFirmwareHistoryAsync, probably QFirmwareHistoryButton, has to follow the rename, and that still needs a look.

I'm deliberately leaving the edge cases alone. The URL check still rejects non-absolute or non-https catalogs before any request goes out. The "has_more with zero entries" guard still turns into an error rather than an endless "more" button. The "more" button still re-enables after every attempt. Offset still moves only on success, so a retry asks for the same page. The cancellation filter still keeps a closed dialog from writing "error" into its status. The catalog string is concatenated with "&lang=", which assumes it already carries a query. That assumption is unchanged.

A test should pin down the page method on its own. A non-https or relative catalog throws InvalidDataException without a fetch. The built URL carries limit=10 with no hash, and limit=1 plus package_sha256 with one. A response with success false, a missing entries array, a non-boolean has_more, or has_more true with no entries throws. A good response returns the entries and the flag.

On the UI side, opening the history in each theme should show the right chip colours. The status line should show the localised loading and error text, and "more" should disappear once HasMore is false.